The formation dropdown in the squad builder opens on the wrong entry. It selects by the squad's name instead of its formation, so it usually matches nothing and does not show the squad's current formation. It should open on the formation the squad actually uses.

Today the dropdown fills its options with Formation.list names in list order. It then sets Dropdown.value with FindIndex, comparing each option's text against SquadBuilderBehaviour.Squad.Name. That compares formation names with a squad name like "Test", so FindIndex usually returns -1, and the dropdown does not reflect the squad's formation. The fix is to compare against Squad.Formation.Name. The onValueChanged listener already maps the value straight back to Formation.list by index, so only the initial selection is wrong.

Selecting by index from Formation.list would also work. But matching on the option text keeps the selection tied to what is displayed. One edge case remains: the setter allows a null formation (id -1), and Squad.Formation.Name would then throw. That probably needs a look in whichever screens can reach this with no formation.

Separately, the Squad.Formation setter recomputes chemistry before it rebuilds the slots and links. I am reordering it so refreshTeamChemistry runs last. A test should pin down that switching a full 4-4-2 squad to Formation.list[1] gives the expected new chemistry.